The oil lamp refills whenever any timer in the game ends while it is equipped and waiting, such as the fishing end delay or a teleport countdown, not only its own. After unequipping and re-equipping, it also fails to fill again. The lamp should respond only to its own timer and refill reliably on each equip.

Right now `OnMMEvent` in `CharacterLighting` reacts to any `TimerEnded`. The only guard is `_isEquiped` together with `lightStates == OilLightStates.Equiped`. `TimeCounterEvent` carries no sender, so every `TimerCounter` in the scene can trigger a refill. Adding more state checks would only narrow the window, not close it. The real fix is to have the event name the `TimerCounter` that raised it and to compare that against `_timerCounter`. That sender change affects every listener, so the pickup display, reward popup, `FishingHandler`, `FishingManager`, `MinimapManager` and `TeleportManager` all need the same sender filter. Any other callers of `Trigger` still need a look.

Unequipping clears the flags but leaves the drop handler running. Because of that, the next equip's `StartDropValue` probably does not fill the lamp again. I'll stop it with `_dropVariableHandler?.StopDropValue()`, using the null-conditional because the handler may not exist yet. In the reset path that sets the state to `None`, I'll also call `GetInventories()`, which probably re-fetches the inventory references. Tests should check three things: another timer ending while the lamp is equipped does not refill it, the lamp's own timer does refill it, and an unequip followed by an equip fills it again.